The device log search page misbehaves in two ways. The start/end date-time check rebuilds both bounds as day/month/year text and reparses it in the server's current culture. Under a month-first culture, valid ranges can be rejected or wrongly accepted, and some dates can throw outright. Separately, when building the search filters fails (for example, a card value with fewer than three parts), the page shows an alert but still runs the search or export with a partial filter set. It should compare the range correctly in any culture and never run a query with incomplete filters.

Today the range check in the validation method formats vStartDate and vEndDate with "dd/MM/yyyy", appends vStartHour or vEndHour, and calls DateTime.Parse on both strings. That parse uses the current culture, so the text written as day-first may be read as month-first. Under such a culture, 05/03 becomes May 3 rather than March 5, which inverts some comparisons. A day above 12 in the month slot makes Parse throw inside validation. The values are already typed, so the string round trip is unnecessary. Adding the time of day to the date (vEndDate.Date + vEndHour against vStartDate.Date + vStartHour) compares the actual instants with no culture involved. I am assuming the hour variables are time spans, which their use with Date addition requires. I keep the strict less-than, so equal instants still pass. When an earlier parse has failed, the comparison still runs on the default value without throwing, and the error already recorded keeps the result invalid.

The second problem is in GetFilters. Its catch shows vEx.Message through the master page's JavaScriptAlert and then returns vFilters as built so far. In the card branch, indexing vLogDev with fewer than three parts throws after earlier filters have been added. The caller then treats that partial set as good and queries DeviceGenericLogList.List with it, which silently broadens the search. I want that failure to reach the caller instead. The catch will simply rethrow, so nothing partial is returned. Dropping the try entirely would behave the same; rethrowing keeps the method's shape and makes the intent explicit.

For the failure to be handled, both callers, the paged search and the export that uses the non-paged List overload, have to call GetFilters inside their existing try blocks rather than before them. Then their catch handles the filter error exactly like a list failure, and List is never reached. I still need to check that those catch blocks actually report the message to the user the way the old alert did. Otherwise the user would lose feedback for a malformed card value. The comment on the card branch needs updating to say the exception is passed on instead of yielding partial filters.

Tests should run the validation under a month-first culture with ranges such as 05/03 to 04/03 and 13/03 to 14/03. The first must be rejected and the second accepted without an exception. Equal start and end must also pass. For the filters, a card value with only two parts should result in an error from the search and from the export, with no call to List.